The screen that shows HTML in `wvContent` sets its base URL and loads content through a member with an unclear name, `RS`. Another screen reaches the same operations through a different unclear name. These calls should use the web view's readable `BaseUrl` and `LoadHtml` names, with no change in behaviour.

Right now, setup in `GL()` assigns `IPC.D(83818)` to `this.wvContent.RS` and then turns off overview mode and the wide viewport. Later, `LoadContent()` calls `this.wvContent.RS(this.at_, false)` and keeps the action bar setup behind `NotDestroyed`. One unclear name serves as both a property and a method, which makes the code hard to read. Another screen reaches the same web view operations through `TZI`. The web view control's members are probably being renamed to `BaseUrl` and `LoadHtml`. If so, every call site has to follow, or the project will not build.

I could keep the old names as aliases beside the new ones. That would leave two names for one thing, so I rename the call sites instead. The order stays the same: the base URL is assigned before the load. The `false` argument is passed through unchanged, and so are the viewport settings. Other users of the control still need a look. A check should show that this screen builds and still renders its HTML at device width, with the base URL applied.